The fund-return approval page in the KiemSoatLenhChuyenDen module (frmApprove_FR) no longer builds. It imports a CITAD.PREFIX namespace, and its message box calls use a MessageBoxType.Information value that the shared message-box type does not match. Its CITAD.Data and CITAD.Common references may also fail to resolve from inside the module's own CITAD.Modules namespace. The page should compile against the current shared libraries and behave as before. Status and error messages must still appear with the right kind: informational for Trxmsg4 and MSG001, warning for the e-signature results.

The page frmApprove_FR sits in namespace CITAD.Modules.KiemSoatLenhChuyenDen.Web. It imports CITAD.Web and CITAD.PREFIX, and it reaches shared code with partly qualified names. Its NHibernateSession property returns CITAD.Data.NHibernateSessionManager.Instance.GetSession(). Every MessageBox1.Show call passes a CITAD.Common.MessageBoxType value. The Trxmsg4 paths use Information: the early exits that disable btnApprove, the ones that refresh txtTrxStatus through clsCommon.fcnGetStatus_R_Trx, and the catch block that shows MSG001. The switch on Session["ESIGN_IS_APPROVE"] maps -1 to -5 onto MSG275, MSG276, MSG277, MSG272 and MSG273 with Warning.

There are three reasons it fails to build. First, the PREFIX namespace it needs is probably declared under BRIVANEX rather than CITAD, so that using directive points at nothing. Second, the shared MessageBoxType names its informational member Info, not Information. Sibling pages are being moved to the new member names in the same way, for example Critical and _Error becoming Error. Third, the partly qualified CITAD.Data and CITAD.Common names are resolved starting from the enclosing CITAD.Modules... namespace. If some nested namespace or type called CITAD is reachable from there, the lookup binds to it instead of the root namespace. The code-behind for a related page in this module is also switching its MessageBox1 field to a global::CITAD.Controls type, which suggests that kind of lookup problem.

I will fix the import and qualify the references fully. The using line should name BRIVANEX.PREFIX. Each CITAD.Data and CITAD.Common reference gets a global:: prefix, so it always binds to the root namespace whatever sits around it. I considered dropping the qualifier and relying on the imports, or adding a using alias. But the page already mixes clsCommon through an import with fully spelled-out enum paths. An alias would add a new name, and bare MessageBoxType could become ambiguous once BRIVANEX.PREFIX is imported. global:: is the least surprising choice, and it matches the related page's code-behind. I still need to check which types the page actually takes from BRIVANEX.PREFIX, so that I am not pulling in a second clsCommon or MessageBoxType.

The severity mapping must stay exactly as it is. Information becomes Info at all five informational call sites: the three Trxmsg4 early returns in the approval checks, the Trxmsg4 return in the later status check, and the MSG001 catch. I must not turn any of them into Warning or Error. The five e-signature cases keep Warning; only the qualifier changes. Control flow around these calls does not change. btnApprove.Enabled = false, the txtTrxStatus refresh and the return statements stay where they are.

Other call sites probably need the same treatment. Any remaining bare CITAD.* reference in this file and its designer partial may hit the same lookup problem. Other pages in the module may still use Information or the old names for the other members. A search over the project for MessageBoxType.Information, Critical and _Error should catch them before a full build. Companion pages such as the pre-authorised debit view are already moving to global::CITAD.Common.clsCommon, so this page should follow that pattern.

The first check is that the project compiles. Beyond that, a test should pin down the behaviour. When the MAC or status check fails, the page must show Trxmsg4 as an informational message and leave btnApprove disabled. An exception in the approval path must produce MSG001 as informational. Each ESIGN_IS_APPROVE value from -1 to -5 must produce its matching message code as a warning. NHibernateSession must still hand back the session from the shared CITAD.Data manager.